In the result screen's planet unlock check, the local variable that receives the plant level from CalcPlanetProgress is named _intLevelProgress. That name suggests a progress value, not a level. Please rename it so the unlock comparison clearly reads as a level-versus-unlock-level check.

Right now Result_Manager declares _intPlanetProgress and _intLevelProgress, passes both as out parameters to CalcPlanetProgress on the selected planet's entry in Global_Manager.m_Planet_Res, and then compares the second against Match3_Manager.I.m_Object_Planet.UNLOCK_LEVEL. That comparison only makes sense if the second value is a level, and its initial value of 1 rather than 0 fits a level too. So the name _intLevelProgress misleads anyone reading the unlock branch. Renaming it to _intPlantLevel says what it holds.

This is a pure rename. The initializer of 1, the out-parameter order, and the >= comparison stay exactly as they are, so behavior cannot change. I'll update the declaration, the out argument and the if condition together. I still need to check whether the variable is used further down, for example around nextPlanetId, so no stale reference is left. No new test is needed beyond confirming it compiles and the unlock still triggers at UNLOCK_LEVEL.